HTML validation errors that come from parser errors report the wrong error code. HtmlValidationErrorCode now starts with four members of its own before the parser-mirroring ones, so every converted parse error is mislabeled. Converted errors should carry the matching validation code again, so callers can trust the reported error type.

FromHtmlParseError builds an HtmlValidationError by casting htmlParseError.Code straight to HtmlValidationErrorCode by number. That only works while the two enums line up member for member. HtmlValidationErrorCode now has four leading members that the parser does not have. With the direct cast, each parse error therefore lands four slots early, on the wrong member. I could write an explicit switch from each parser code to each validation code, which would survive reordering. But that means a long list to keep in sync by hand. The simpler option is to keep the numeric cast and shift it by four.

So I cast the parser code to int, add 4, and cast the result to HtmlValidationErrorCode. I also rewrite the comment to say which ordering still matters: only the members after the first four must stay in the parser's order. Two assumptions need a check. The four extra members must be contiguous at the start, and they must use default numbering from zero. If either is false, the offset is wrong. A test should convert a few parse codes, including the first and last, and assert the exact validation member for each. The line, position and stream fields are not touched by this change.